Two tests, one for the explorer's text-editor menu item and one for the French help page in the options, each build their own shell script that records the path it is started with, then poll for the result. The code is duplicated. They should share one way to do this, so future launch tests stay short and consistent.

Today EditorItemRunsTheTextEditorWithTheFilePath writes editor.sh through Put with a hand-built script that echoes "$1" into the work folder's "opened" file. It then runs chmod +x and loops up to 50 times, sleeping 100 ms each pass, until "opened" exists and is not empty. The options test repeats the same script-writing, chmod and wait loop, with the script written over a help page and echoing "$0". Both then compare the trimmed file text with the expected path.

I'll move both halves into the Harness base class. Recorder writes the script at a given path, taking the argument to echo, makes its directory, and marks it executable. Recorded does the wait and returns the trimmed text. Taking the argument as a parameter covers $1 for the editor and $0 for the help page. The script is no longer written through Put, so Recorder creates the parent directory itself. The assertions stay the same: the notes path here, the page path in the options test. The options test still restores the page bytes and clears its executable bit itself.